Loading a ble_config from a file and then saving changes back to that same file does not work: the changes are silently lost and nothing reports an error. Saving over a loaded config should persist the new values, and a save that fails should be reported rather than ignored.

Right now Load hands the XmlSerializer a new StreamReader that is never closed, so the file probably stays open until the garbage collector gets to it. Save has the same problem with its StreamWriter. Because that writer is never disposed, its buffered output may never be flushed to disk. When Save targets a file that Load still holds open, opening the writer probably throws. Either way, the empty catch in Save swallows everything, so the caller believes the save succeeded. I'll wrap both the reader and the writer in using blocks so they are flushed and closed deterministically.

I'm also dropping the try/catch in Save so failures surface. Loading falls back through its own catch, so I'm leaving that as it is. Callers of Save still need a look, because they can now see exceptions. The test should write a config file and load it, change baudrate, and save over the same path. Then it should reload and check that the new baudrate stuck and that an untouched field like cpu_firmware_file_name survived.